Tooltip handling in this GUI element controller is hard to read because the locals holding the fetched components carry generic names, such as "component" and "component2". A reader cannot tell at a glance which is the help tooltip and which is the tutorial special button. I want the locals in these methods renamed to say what they hold, so the code is easier to follow and review. Behaviour must stay exactly the same.

The setup method fetches a ButtonHelpTooltip from this object into a local named "component". It then sets its Text and enables it when the hint is non-empty, and otherwise disables it. The increase-related method fetches a ButtonHelpTooltip from _increase, also named "component", plus a tutorial SpecialButton named "component2", and calls Lock(false, this) on the latter. A third method fetches the tooltip from _increase and calls Hide() when it is non-null. With "component" and "component2" sitting side by side, it takes extra effort to see which call acts on which object.

I'm renaming the tooltip locals to helpTooltip and the special-button local to specialButton. I'm not extracting a helper for the repeated GetComponent<ButtonHelpTooltip>() lookups, because the methods fetch from different objects and with different null handling. Merging them would blur that and reach beyond a naming cleanup. Each local is scoped to its own method or block, so reusing helpTooltip in three places creates no clash. A quick search for any leftover references to the old names inside those scopes is enough.

Nothing else needs to change: the calls, their order and their conditions stay exactly as they are. That includes the existing comment's note that a missing ButtonHelpTooltip on this object makes both branches fail on a null reference, which is not mine to alter here. No test should change. Existing coverage of the tooltip enabling, the unlock and the hide, if there is any, should pass unchanged, and a successful build confirms the rename.